The Firebird backend mixes up its own `PropertyCell` and `Cell` types with the general ones in the parent data namespace. The bookmark property enumerator should expose its name/value pairs as the general property cell type, so it matches what the rest of the data model expects.

The bookmark enumerator sits in `Model.Data.Firebird`. In C#, an unqualified `PropertyCell` there resolves to the innermost match, `Model.Data.Firebird.PropertyCell`, not to the base `Model.Data.PropertyCell`. Its list, its `Current` and the `IEnumerator<KeyValuePair<...>>` it implements are therefore tied to the Firebird cell. The bookmark's `GetCustomEnumerator` override and `Load` return this type, so they probably fail to match the base `Properties` signatures. `RowsEnumerator` has the same problem with `Cell`.

I'll write `Data.PropertyCell` instead of adding a using alias or renaming the Firebird class. It is the smallest fix and makes clear which type is meant. `Data` looks up from the enclosing namespaces and lands on `Model.Data`. That holds only if no nested `Data` namespace or type shadows it, so I still need to check. The same qualification has to go into the bookmark's field, `FillProperties`, the overrides and the `foreach` in the binary class. The storage code does the reverse and names `Data.Firebird.PropertyCell`, `Header` and `Table` explicitly. A test should pin down that enumerating a bookmark's properties gives the seven pairs in `FillProperties` order, typed as the base cell.